The QuestionAnswerTypeMaster create-page test fills in the first answer's code and name by editing the collected request body. That bypasses the rendered form, so it never checks that a typed answer row really ends up in the posted list. The test should enter the answer the way a user would, then confirm it is carried through.

Right now the test calls page.Body() and then reaches into body["_list"][0] as a JObject, setting "code" and "name" directly. Because the values are injected after collection, the test passes whether or not the page's "Codes" and "Names" inputs feed _list at all. That is the gap: the field-to-list mapping, which is what the user actually depends on, goes untested.

I'll give ScriptCall a chainable Fill(name, value) that sets the value attribute on the first input with that name in the parsed document, then call Body() afterwards so collection reads what was typed. I'll fill "Codes" with "Y" and "Names" with "Yes". Then I'll assert that _list[0]["name"] equals "Yes" instead of writing it. Fill picks the first matching input, and that probably matches the first answer row, but I'll keep it in mind if the form ever renders a template row earlier in the page. Name and Code stay set directly, as before.